The trace example ignores most of what the user enters on the form. It sends fixed trace data, "(0x01,0x00)", and never passes the high level, hand rate, cycles, channel, clock, polarity, drive or word-size choices to the instrument. It also sends "DCL:MODE TMAP" at the point where its comment says the analyzer mode should be turned off. At the end it only queries the channel instead of moving the trace to the unused channel. The example should program the instrument from the form's values, disable the mode before setup, and leave the trace switched off afterwards.

Right now the routine writes "DCL:MODE TMAP" first, under a comment saying it is disabling state analyzer mode so setup can change. That contradicts the comment, and TMAP is written again later to enable the mode, so the first write should be "DCL:MODE OFF". The data line is hard-coded to "DST:DATA (0x01,0x00)" even though the form has a TraceData box. None of the parameter controls reach the instrument: HighLevel, HandRate, TraceCycles, ChanNum and the radio groups (InternalClock, PolNorm, Active, and ByteSize/WordSize) are all ignored. The closing comment says to switch the trace to an unavailable channel, but only "DST:ACTSCAN? (@2001)" is sent, so the trace stays active.

I will build the DST:DATA argument from TraceData.Text. After it, and before the short delay and the TMAP write, I will send HIGH, HRATE, CYCLES, ACTSCAN (@ChanNum), CLOCK INT/EXT, POLARITY NORM/INV, DRIVE ACT/OCOL and SIZE. SIZE falls through BYTE, then WORD, then LWORD for the three-way radio group. I pass the text through as the user typed it and do not parse it, which matches how the other commands in this example are built. At the end I send "DST:ACTSCAN (@2001)" before the existing query. The reply is still read before closing, so the output queue is left empty.

The test should set TraceData to "255,200,128,0" and check WordSize, then assert the full ordered command sequence. That sequence runs OFF first, then the queries, the entered ACTSCAN, LEARN and FILE, then the data with the form values, then the parameters in order, then TMAP, the ACTSCAN set and the query. The untouched fields probably default to 5, 1e3, INF and 1101 with INT/NORM/ACT, which still needs a check. The printed query result should now report (@2001).